The console start only boots the game and sits at the main menu until it runs out of frames, so nothing ever plays a run from start to finish. I want a `--run` option that acts as a player who keeps to the middle lane. That player presses Play, runs until the crash, goes through the end-of-run screens and presses Play again to restart. The program should stop once the second run is under way. Each state line should also show the best score and the coins that have been saved, so it is clear the end flow actually stores them.

At the moment `Main` accepts only `--frames N` and rejects anything else with a message that lists that one option. It then steps `EngineLoop` until it reaches the frame limit or a quit is requested. `ShowState` prints the old and new states with the run's distance, score and coins. No code ever presses anything, so the main menu, the run, the crash and the end flow are never driven in sequence. The default of 600 frames is also probably too short for a whole run plus its end screens.

I'll add a `--run` flag that sets a static switch and raises the frame limit to at least 6000 by taking the maximum, so a larger `--frames` given by the user still counts. After each `EngineLoop.Step()` a `Play` method looks at the game and acts the way a player would. It calls the same entry points the UI buttons call: `UI.Instance.PlayEndlessStartCallback(true)`, `GoalsEndScreen.Next()` and `ScoreEndFlow.OnRestartClick()`. I could script input events or use fixed frame timers, but reacting to `GameController.state`, `gameStateAge` and `UIScreenBase.TopScreen` holds up better when timings shift. It also matches the way the boot test drives the same flow with its own step-until helper.

The edge cases sit in the guards. On the main menu, Play is pressed only after more than a second in that state, and only once, tracked by a pressed flag, so it doesn't fire again while the state is still changing. The goals screen needs one Continue for each phase. I'll press it only when `Time.frameCount % 60 == 0`, roughly once a second, so every phase gets a chance to show. The save-me offer is left alone and simply times out. On the score screen, Play is pressed once, in the Result state, after more than a second, and only while no restart has happened yet. When the restarted Endless run has lasted more than two seconds, the restart count reaches two. The loop condition checks that count, so the program then falls through to the normal quit and `PlayerPrefs.Save()`. The main-menu branch comes first in the else-if chain, so each frame makes at most one press.

`ShowState` will also print `User.Instance.BestScore` and `CurrencyValue("Currency_Coins")` from the UI. The unknown-option message will list `--run` as well.

A player in the middle lane only crashes if something is in that lane. So the race track scene needs a wall and a line of coins on the run layers, plus the tutorial track list the first run probably plays. It also needs to register the screens the end flow opens, such as `TeamNotificationScreen` and `ChallengeOverviewPopup`, and a main camera tagged as such. Each pickup level is now worth one, so the coin count stays small and easy to predict. Those changes belong to the scene files, not here.

The test should start from the main menu, press Play, step until Death and note the score and coins. It should then advance the goals screen until `ScoreEndFlow` is on top and check several things. The tutorial should be complete, the score should land in a narrow range, coins should be above zero, the saved best score should equal the run's score, and the saved coins should equal the run's coins. After a restart it should reach Endless with the score back at zero and no exceptions logged.